Upload and download for the VLX TT100 driver do not follow the device description. Upload reads only the static variables, so variables such as MODE and ALARM_MASK that the DD's upload menu lists never reach the instance. Download writes every static variable's offline value, including ones the download menu leaves out, such as CHAR_X_1, which overwrites device values that should stay untouched. Download also reports success even when the device refuses a write. Upload and download should transfer exactly the variables of the DD's upload and download menus, and a refused write should make the download end in failure.

Today `CUploadDownloadHost` walks the whole TLO dataset with `GetTLOEnumerator` and acts on every static variable. Upload forces each one to update from the device. Download takes each one's offline value and sets it online, then returns true no matter what happened. So the set of variables comes from the variable class, not from what the DD says belongs to an upload or a download, and download success is never really checked.

The fix is for `Transfer` to take a menu name. It looks up the upload or download menu item in the dataset, reads its menu items attribute and acts on each variable listed, whatever its kind. It returns false if the menu is missing. Download's action needs a real result. `SetValue` accepts a completion delegate, and I'll treat a callback carrying the RECONCILE flag as "written". A write the device refuses then makes the action return false, and the whole download fails. I prefer this to adding a class filter or a separate list of names, because the DD's menus are the authority. Anything hand-kept in the driver would drift from the description.

Now the tests need to pin this down. The existing upload/download test seeds only DAMPING (508) and DESCRIPTOR (513), which are both static and would pass either way. I'll also seed indexes 511 and 512 with single bytes 3 and 5, and assert that MODE and ALARM_MASK come back offline as "3" and "5". Those are probably not static, so only a menu-driven upload reads them. For download I'll write 999f to index 516 on the device just before downloading, and check afterwards that it still holds 999f. CHAR_X_1 is not in the download menu, so it must keep the device's value. DAMPING still has to arrive as 3.5f. The download menu includes LAST_CALIBRATION, a date and time, so the download path also covers that type. The rest of the test, including the cancel case and the recorded end reports, stays as it is. The test name should say "upload menu" and "download menu" instead of static variables.

For the failure case I need a device whose DESCRIPTOR is read-only. The revision test already builds a modified device: it copies the .cff into a temp folder, writes a .ddt with one text replaced, builds a `CWFFH1ObjectDictionary`, and deletes the folder. I'll move that into a small private helper taking the old and new text, so both tests share it. The new test replaces "rw=RW class=static label=\"Descriptor\"" with the RO form. It connects, requests the online connection, waits for initialisation, and asserts that `PerformDownloadToDevice` returns false. The replaced text has to match the shipped description exactly, or the test quietly runs against an unchanged device. That is worth checking against the .ddt.

There are some edge cases. Cancel must still stop the loop between items, so the `_CancelRequested` check needs to stay in the per-item loop. A menu item that is not a `CTLODataItemOFC` variable, such as a nested menu or an edit display, needs a decision: skip it, or treat it as a failure. I'll need to look at what these menus actually contain. If the completion delegate runs asynchronously rather than before `SetValue` returns, reading `bWritten` straight afterwards would be wrong. I need to confirm it is invoked synchronously on this path.

The class summary and the method comments also need to describe menus instead of static variables, so the documentation matches the new behaviour.